The private helper that maps a FORMAT_TYPE and a custom pattern to a .NET date format string is named as if it sets state, yet it only computes and returns a string. Rename it so the name states what it does and readers are not misled.

SetFormatString takes a FORMAT_TYPE and a custom pattern and returns a format string. Its doc comment says LongDateOnly gives "D", CustomFormat passes the user's pattern through, and unlisted values fall back to "g". From what I can see it builds a local result and returns it, and nothing suggests it assigns any field. The "Set" prefix implies a mutation that does not happen. That is misleading where it is called: both m_Value1 and m_Value2 are produced with dt.ToString(SetFormatString(...)), which reads as if formatting state changes mid-expression. GetFormatString fits the pure lookup better.

This is a rename only. The body, the mapping and the fallback stay as they are. The method is private, so its only callers should be in this class. I update the two call sites in the non-Numeric branches. I still need to search the file for any other reference, such as a comment, before I build. No behaviour changes, so existing tests of the formatted values should pass unchanged. A new test is not needed.